The log file reader declares its many LiteDB file-stream locals with the full generic form, LiteFileStream<string>, which is long and repetitive across a dozen declarations. The stream type should be written in a short, uniform way throughout the reader, so that the code is easier to read and keeps working cleanly alongside the LiteDB version the project now references.

Right now the conversion method in LogFileReader opens a LiteDatabase and declares thirteen stream locals, among them timedata, harmTimedata, harm5thdata, the seq streams, pinstMaxData, sig1U1, sig2U1 and flagging. Each is typed as LiteFileStream<string>, and each starts as null before the try block. Every file ID in this code is a string, so the type argument never changes. Writing it out everywhere only adds noise, and it adds more work whenever the LiteDB reference or the stream type shifts. I want one place in this file to say which stream type it uses.

My plan is a using alias inside the PQA_PC namespace that maps LiteFileStream to LiteDB.LiteFileStream<string>. The declarations then use the short name. Another option is to keep the generic form and only shorten the lines, but the alias puts the choice in one spot. The alias is scoped to the namespace block in this file, so other files are not affected. I need to check that nothing in the file also uses a non-generic LiteFileStream, and that each place these variables are assigned, perhaps through the file storage open or upload calls, still yields the same closed generic type. No behavior should change, so a good test is that the file still compiles and converts a sample log the same way as before.